The notifications screen is hard to read because its variable names don't match what they hold. In the screen-setup code, the root container is named `linearLayout` even though it is a `RelativeLayout`. Anyone reading it, or passing it into the details popup, is likely to assume linear stacking. In the details popup, the white panel that holds the buttons and web view is just called `view2`, which says nothing about its role next to the dimming `view`. I'd like these renamed to reflect their type and purpose. Runtime behaviour must not change.

In `OnCreate` the screen builds a `RelativeLayout` as its root. It sets fits-system-windows, match-parent layout parameters and the theme's background colour. It then adds the title bar, the notification toggle button `tb` and the `ListView` `m_lv`, and passes the root to `SetContentView`. The local holding this root is called `linearLayout`. It is misleading: the children are positioned with relative-layout rules, not stacked linearly. The same object goes to `DisplayDetails` from the list's item-click handler, and there the parameter is already named `rl`.

Inside `DisplayDetails`, `view` is the dimming backdrop added first. A second `RelativeLayout`, `view2`, is the white details panel with margins, aligned to the parent top. It holds the dismiss button, the close button and the `WebView` with the rendered message, and it is raised with `SetZ(100)`. Both click handlers remove and dispose `view2` and `view`. The name `view2` gives no hint that this is the content panel rather than the overlay, which makes the cleanup code harder to check at a glance.

I'll rename the root local in `OnCreate` from `linearLayout` to `rl`, so it matches the parameter name `DisplayDetails` already uses for the same object. I'll rename `view2` to `detailsView`. An alternative is a fuller name like `rootLayout` for the root. Using `rl` keeps one name for one object across both methods, and the short form is already established in this file. I'm not touching the reuse of `CancelBtn` for the close button, or the naming of `view`. Those deserve their own look, and keeping this change to two identifiers makes it easy to review as behaviour-neutral.

The rename has scoping risks. `rl` in `OnCreate` is captured by the `ItemClick` lambda, so I need to make sure nothing else in `OnCreate` is already called `rl`. That includes locals further down, such as inside the `GetNotifications` callback; a clash there would be a compile error or silent shadowing. The `rl` parameter of `DisplayDetails` lives in a separate method scope, so it doesn't conflict. Likewise I should confirm `detailsView` isn't already declared elsewhere in `DisplayDetails`. Every reference has to move together. That covers the `AddView` calls, `LayoutParameters`, `SetBackgroundColor`, both `RemoveView`/`Dispose` pairs in the click delegates, the final `rl.AddView`, and the `SetZ` call in the try block. Missing one would fail to compile rather than misbehave, which is reassuring.

Nothing outside these two methods should need changes, since both names are locals. The compiler will show whether any other part of the class used them. Comments or logging that mention `view2` or `linearLayout` by name would also need updating, but I don't expect any.

Since no behaviour changes, testing is about confirming that. The screen should still render with the themed background, title bar, toggle button and list. Tapping a row should open the white details panel above the dimmed backdrop. The dismiss button should still call `DismissNotification` with the notification's `DeviceSendLogId` and remove both views. The close button should remove both views without dismissing. After either button, tapping another row should open a fresh panel normally.